The public helpers that measure distances and compute entity extents take parameters named only `e` and `i`. In `GetDistance` these mean an offset curve and a set of model-space objects. In `GetExtents` they mean an entity and a rotation angle. The XML docs and IntelliSense therefore show callers letters that say nothing about what to pass, and the same letter means different things in different methods. Please give these parameters descriptive names that match their meaning and keep the doc comments in step. Behaviour must not change.

`GetDistance(Curve e, DBObjectCollection i)` reads the start and end points of `e` and walks every object in `i`. Block references are exploded, MText is exploded, and some objects are turned into a polyline; each of these is fed back into `GetDistance` recursively with the same curve. For plain entities it first tests for a real crossing with `IntersectWith` on both operands and returns 0 if it finds one. Otherwise it extends `e` and measures each crossing to the nearer end. `GetExtents(Entity e, double i)` rotates the entity by `-i`, takes its extents through the single-argument overload, and rotates it back. It then builds corner points at Z = 0 and rotates those by `i`. The single-argument `GetExtents(Entity e)` returns geometric extents and has special handling for block references and splines. None of this logic is wrong. The problem is only that `e` and `i` tell a caller nothing, and `i` means a collection in one method and an angle in another.

I'll rename the parameters by role. In `GetDistance` they become `curve` and `objects`. In both `GetExtents` overloads they become `entity` and, in the two-argument one, `angle`. The `<param name=...>` tags have to follow, or the doc build will warn about mismatched names and the descriptions will attach to nothing. The sibling `GetPoint` helpers in the `Function` class get the same treatment (`point`, `distance`, `angle`), so the naming is consistent across the helpers callers actually use.

I'm keeping this to parameters and leaving locals such as `l`, `pf`, `pl`, `en`, `p` and `m` alone. Parameter names are the public surface: they show up in the docs, in IntelliSense and in named-argument calls. Locals are private to the method body. Renaming everything at once would turn a mechanical, easy-to-review edit into a larger one with more room for a slip. Locals can be tidied separately if it's wanted.

Inside the bodies, every use has to move to the new name. That includes the recursive `GetDistance(curve, ...)` calls in the block, MText and polyline branches. It also includes both `IntersectWith` calls, where the curve appears once as the argument and once as the receiver. In `GetExtents` it covers the upgrade/downgrade pair, both `TransformBy` calls and the call to the single-argument overload. The two `angle != 0` checks and the three `Matrix3d.Rotation` calls must keep their signs exactly: `-angle` going in, `angle` coming back and for the corners. A sign flip here would still compile. Overload resolution between the two `GetExtents` methods depends only on parameter types, so the rename doesn't affect which one is picked.

The one way a parameter rename can break callers is C# named arguments. Any call written as `GetDistance(e: ..., i: ...)` or `GetExtents(e: ..., i: ...)` would stop compiling. So I need to search the project for such calls and update them; positional calls are unaffected. Since this is a compile-time break and not a runtime one, a full build will catch anything the search misses. Some comments in the `GetDistance` body still say `e` in prose; they're worth a look afterwards so they read naturally with the new name.

Nothing observable should change, so the useful tests pin down existing behaviour. `GetDistance` should still return 0 when an object actually crosses the curve. For an object that the extended curve meets, it should still return the distance to the nearer end. `GetExtents` with a nonzero angle should give back the same four rotated corners at Z = 0 as before, and should leave the entity's geometry as it was after the round trip of transforms. With angle 0, it should still return the plain extents.